The ToolsValue script works, but parts of it are hard to read. In Start, a local variable called Random hides Unity's Random class, so the call has to be written with its full namespace. The craft branch holds the CRAFTRESULT object in a variable with a crude, meaningless name. The switch cases carry cryptic T1/T2/T3 comments. The direction lookup copies a value into a throwaway local and wraps expressions in needless parentheses. I want this tidied so the script is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

Start picks a random index when Captured is 0 and CraftNumber is false. It stores that index in a local named Random and fills Value, the TextMesh text, MultiplyDivide and the object's name from the parallel arrays. Because the local is called Random, the class has to be written as UnityEngine.Random on the same line, and every later use of Random in that block reads like the class even though it is an int. I'll rename the index to rand and call Random.Range directly. The script already uses MonoBehaviour unqualified, so UnityEngine is probably imported. I still need to check the usings at the top of the file. If System is also imported, Random becomes ambiguous and the short form won't compile.

In the Captured == 1 craft branch, the object found by GameObject.Find("CRAFTRESULT") sits in a variable named MyCrap and is then passed to Instantiate. Naming it CraftResult matches what it is. It's a local used only in that block, so renaming it touches only the lookup and the Instantiate call. The T1/T2/T3 comments beside the case labels and the Captured == 2 check tell a reader nothing, so I'll drop them rather than guess at a better label.

When CraftMode.Activated is false, the code copies ChangeTool.DirectionChange into Converted and compares it against UpTool, DownTool and LeftTool, falling back to RightTool. I could keep the local and just give it a clearer name. Comparing ChangeTool.DirectionChange directly is just as readable, though, and removes a name that says nothing. The one difference is that the value is read up to three times instead of once. This all runs on Unity's main thread inside one call, so nothing should change it between comparisons. The parentheses around each GameObject.Find(...).transform are redundant and can go.

For edge cases, the random pick still uses Random.Range with the same bounds, 0 to RandomAffichage.Length with the upper end exclusive for ints. The same element is read from each array, so RandomValues and RandomMultiDivide must still be at least as long as RandomAffichage, exactly as before. When no direction matches, the code still falls back to RightTool. No other file needs changes, since every renamed identifier is local to this script.

There is little to test beyond confirming nothing moved. A spawned tool with Captured 0 should still get a matching value, text, multiply/divide flag and name from one index. Crafting should still clone CRAFTRESULT at Repere. With craft mode off, the tool should still be parented under the tool slot named by ChangeTool.DirectionChange, including the RightTool fallback. A clean compile also settles the Random ambiguity question.